The guard script does not compile. Several calls to the guard's movement helpers (VeABicho, VeAPunto) and to PonSecuenciaAle pass named arguments that the called methods do not declare: bTestObst, bTestBicho, bDarPorBueno and bRepetir. These calls are in the phone approach, the bottle pickup, and the alarm/search walk toward an intuited position. The calls need to match the real parameter names so the code builds again. The values passed and the guard's behaviour must stay exactly as they are. Nothing else in these states should change.

Right now these call sites name parameters that, as far as I can tell from the declarations, do not exist. m_pGMov.VeABicho and VeAPunto are called with bTestObst in third position. VeAPunto also gets bTestBicho and bDarPorBueno after the logical-state argument. PonSecuenciaAle(330u, ...) in SSTI_CBT_COGIENDO gets bRepetir. In C#, a named argument has to match a declared parameter name, so each of these is a compile error. The error does not depend on the value being passed.

The declarations use bCorriendo for the third argument of both movement helpers. VeAPunto then takes bUsaTransfers and bUsaEscalas after the TEstadoLogico argument, and PonSecuenciaAle's second parameter is _bPermiteSecHerido. The partner files in this class need the same kind of repair. Another PonSecuenciaAle call there passes bEnBucle, which gets the same rename to _bPermiteSecHerido. The wrong names probably came from a guess at what each flag meant. Still, the guess has to give way to the real signature.

There are two ways to fix this. I could drop the names and pass everything positionally, as some sibling calls elsewhere in the class do. Or I could keep the names and correct them. I prefer correcting them. These calls pass several bare booleans in a row, and "true, ..., true, true" tells a reader nothing. The named form keeps the intent visible and lets the compiler check it. Adding overloads or parameter aliases with the invented names would be wrong. It would put a second, misleading vocabulary on the movement API.

The important thing is that behaviour stays the same. Every named argument already sits in its declared position, so renaming does not reorder anything. Each boolean keeps its current value. The phone approach and both VeAPunto calls in the alarm/search states pass true for the third argument. The bottle walk passes false. The two trailing VeAPunto flags stay true everywhere, and the sequence flag stays false. Speeds (5.5f, 3f), the USO_APROXIMAR / TMOV_ALEMAN arguments and the trailing 75u are untouched. The return-value checks against 0 and 1 in the alarm states are also untouched. One thing I want to note: the comment on SSTI_CET_YENDO talks about obstacle checks. Now that the flag is known to be bCorriendo, that wording probably deserves a second look. Still, the goal here is only to make the code build.

There are edge cases around the renamed flags. In the bottle walk, bCorriendo is false, so the guard walks to the bottle and runs to the phone and the intuited position. Under the old, wrong names a reader would have assumed "no obstacle test" instead. The reservation flag TFV_CoordinadoPorAleman is still set right after the walk starts, so the claim logic is unchanged. The odd check of m_uTimerMarcaCBT against zero after PonSecuenciaAle is outside this fix, and I leave it alone.

Other parts of the partial class have their own mismatches. These include Clear(10u) versus an int flag, TAlSaRet enum member names, missing VeABicho/VeAPunto arguments, and the GetRandUnsigned signature. They need fixing alongside this for the class to compile as a whole. For testing, the baseline is that the project compiles. Beyond that, a check should confirm three things. The guard sent to the phone moves at running speed and turns to face it on arrival. A guard fetching a bottle walks and plays sequence 330 once. In the alarm state, the long-route comparison against 600 still decides between raising the alarm and following the route.